The 지출기록 form in BraneVex.Forms.재정 still derives from the old CaldalixBaseSDI base. The other finance and income forms are being moved onto DimodeBaseSDI. This form should do the same and still build cleanly, so that all screens share one base and no longer depend on the old one.

Right now 지출기록 inherits CaldalixBaseSDI and imports BraneVex.Common and IxveNix.Win.Dialogs. The sibling forms are moving to DimodeBaseSDI, so I am switching this partial class to that base. I am also dropping the two imports, which probably serve only the old base or nothing at all. Before I remove them I still need to check that no type from either namespace is used elsewhere in the class. I also need to check that DimodeBaseSDI provides every inherited member and override this form relies on. A base-class swap in a partial form is exactly where a missing virtual or designer hook shows up.

This part also declares the private field _tiodate1, and the comparison method still reads it. I believe another part of the partial class probably declares it as well, and that duplicate would break the build once the base changes. So I am removing this copy rather than renaming it, but I must confirm the other declaration exists. Otherwise the comparison loses its backing field. At minimum, a test should show that the project compiles, the form opens, and the match against _tiodate1 still behaves as before.